A new run has no way to set the player back to a fresh start. Leftover gold, food, fame, health, inventory and death state can carry over from an earlier run. Starting a run should give zero gold, food and fame, no death, and full health at a configurable starting value. Clearing the inventory should also be possible.

Right now Player holds m_gold, m_food, m_fame, health and max health stats, plus a DeathType with a private setter. Nothing resets them when a run begins, so the run-start flow elsewhere, which is probably being reworked along with the token and shard activation code, has nothing to call. I'll add a public Init that sets DeathType to None, zeroes gold, food and fame through their Set methods with null arguments, initialises m_maxHealth, and sets m_health from a serialized m_startingHealth that defaults to 10. That way designers can tune the value in the inspector instead of it being a literal. The inventory reset is a separate ClearInventory that assigns a new InventoryData, because a run loaded from a save may want stats reset while keeping the inventory.

I still need to check that the stat fields are constructed before Init can be called. I also need to check what passing null to Set means, probably no animation or event source. A test should confirm that after Init the DeathType is None, gold, food and fame are 0, and health equals max health equals the starting value.